Wildcard lookups of named selections match too much. A pattern with no wildcard characters, such as "light", should find only the selection called exactly "light". Today it also returns any selection whose name merely contains that text, for example "taillight". Wildcard patterns should behave the way file-style wildcards usually do and match against the whole selection name, not a substring of it. That way a caller asking for one named selection gets that one and no unrelated neighbours.

TranslateWildcardToRegex turns '*' and '?' into their regex forms and escapes other special characters so they match as literal text. It then returns new Regex(pattern) with no anchors. Regex.IsMatch succeeds on any substring, so the plain pattern "light" also matches "taillight". Likewise "gun_ba?e" would match any name that contains such a run of characters. The string overloads, such as GetNamedSelectionNames("…") and GetNamedSelections("gun_*"), probably go through this helper, so they all inherit the substring behaviour.

The fix is to wrap the built pattern in "^" and "$" so it must cover the whole name. I also want the doc comment to state that the pattern matches the whole name. Anchoring in the helper fixes every string caller at once, which is better than adding anchors at each call site. The Regex overloads are untouched. A caller who passes a Regex such as "^l" or "barrel" still gets search semantics, which is what the existing tests expect. "gun_*" keeps working once anchored, because the trailing '*' absorbs the rest of the name. Any other callers that relied on substring matching still need a look.

In the test fixture I add a fourth selection, "taillight", with all-zero bytes. GetAllNamedSelectionNames must then list four names. The "past the end" probe moves from index 3 to index 4, since index 3 is now a real selection. The new assertion pins the bug: GetNamedSelectionNames("light") returns only "light". The ^l regex test is also worth keeping, because it stays correct when "taillight" is present.